The client still builds against the old Microsoft.Practices.Unity container, which the rest of the solution is leaving for the newer Unity packages. The custom lifetime manager that keeps WCF clients alive only while their channel is open must compile and behave the same under the new container, so registrations of service clients keep working.

Right now WcfClientLifetimeManager derives from SynchronizedLifetimeManager in Microsoft.Practices.Unity. It overrides SynchronizedGetValue, SynchronizedSetValue and RemoveValue with no container parameter. A client that is not open reports as absent, so the container builds a fresh one, and RemoveValue disposes the held client. In the new Unity namespaces (Unity, Unity.Lifetime) these overrides take an optional ILifetimeContainer, so the old signatures no longer override anything. I will add that parameter to all three and keep the bodies as they are. The open-state check and Dispose behaviour stay the same.

The new container also creates a lifetime manager per registration through OnCreateLifetimeManager, and RegisterType overloads accept only managers marked as type or factory lifetime managers. The Initializer passes new WcfClientLifetimeManager() together with an InjectionFactory, so the class has to implement ITypeLifetimeManager and IFactoryLifetimeManager. OnCreateLifetimeManager should return a fresh instance, not this one, so clients are never shared. Other files also swap their usings. A test should check that resolving after a client faults or closes yields a new client, and that an open one is reused.